The coin-pack price estimate in AnalyticsEvent casts amountToBuy to float at every step, even though each expression already mixes it with a float literal. The casts add noise to a function that is meant to be read alongside its worked examples. I want these expressions to read more simply while returning exactly the same prices for every amount.

The function walks down the tiers. At 150000 and above it scales linearly from the 79.95 rate. It then interpolates within the bands starting at 65000, 25000, 10000 and 4500, and below 4500 it scales from zero. Every expression writes (float)amountToBuy, but the other operand is always a float literal such as 150000f, 65000f or 4500f. In C# an int combined with a float is promoted to float anyway, so the explicit casts do nothing. I will drop them and leave the arithmetic as it is. I could instead convert amountToBuy once into a float local at the top of the function. That adds a new name, though, and makes the expressions look less like the worked examples in the comments. Simply removing the casts keeps each line comparable to its comment.

Precision is unchanged, because the same int-to-float conversion still happens implicitly before the subtraction or division. That holds even for large amounts, where float loses integer precision. The thresholds themselves are integer comparisons and stay as they are. A test should pin the worked examples in the comments: 300000 gives 159.90, 107500 gives 59.95, 45000 gives 29.95, 17500 gives 14.95, 7250 gives 7.45 and 2250 gives 2.475. It should also check the exact band edges 4500, 10000, 25000, 65000 and 150000, all within a small float tolerance. The other files touched alongside this probably carry similar cleanups and need the same no-behaviour-change check.